The particle code has several bugs that the unit tests should catch. A system only admits particles once something calls EstimateParticleCount, so a system that loads without a particle mesh rejects everything. EmitDirVar is read but has no effect, so every particle leaves in exactly the same direction. Gravity toward a point turns a particle sitting at that point into NaN. The billboard and trail meshes report more primitives than their vertex buffers hold. All of these should be fixed, and the tests should rely on loading alone and pin each fix down.

The test helper that builds a system from XML calls EstimateParticleCount by hand after LoadContent. It has to, because the admission limit stays 0 until that call, and with 0 every new particle is rejected. That hides a real problem, since a system with no mesh never gets a limit. The estimate should be cached when the system loads. I will call EstimateParticleCount at the end of LoadContent, update the doc comments on LastEstimatedParticleCount and on the method, and drop the manual call from the helper. The emit test then checks that loading alone sets the limit, because its admission assertions still expect the cap of 4.

In the basic emitter, dirVar is assigned and then ignored. The position spread already uses a random direction scaled by a random fraction of the variance. I will lean the direction the same way and then normalise it, which keeps the velocity magnitude unchanged. The emit test gets EmitDirVar='0.5'. It asserts that every particle's velocity has length 1 to five places, and that none is exactly Vector3.UnitZ, which is probably the undeviated default.

In the gravity step, a particle at the origin or on the axis gives a zero gravDir, and Normalize turns that into NaN. The alternative is to skip the particle early, but a guard on LengthSquared() > 0 is smaller: the zero vector then simply adds no pull. The gravity theory test adds a second particle at Vector3.Zero and asserts its velocity length is not NaN, next to the existing exact check on the other particle.

For the meshes, PrimitiveCount counts every live particle, but the fill loops skip whatever does not fit. The billboard mesh should count min(Particles.Count, VertBuffer.Length / 4) * 2. The trail should count (min(Count, VertBuffer.Length / 2) - 1) * 2, which keeps the existing rule that fewer than two particles draw nothing. In the billboard test the buffer holds two quads, so adding two more particles must leave PrimitiveCount at 4. In the trail test the buffer probably holds three points, so one extra particle must also leave it at 4. Separately, the circle sweep offsets each new particle in the wrong direction, so I will subtract the lived time rather than add it and fix the comment to match.